Callers that open an OleDbConnection are handed connection strings with no provider, either plain SQL Server strings or ODBC strings with a DRIVER= entry, and the connection then fails. The library should give such callers a usable string in one consistent way. Strings meant for ApriConnection must stay unchanged.

In DBFunct every caller that builds an OleDbConnection has to make sure on its own that the string names a provider. A bare SQL Server string or an ODBC DRIVER= string does not name one. I want one shared function that takes the connection string and a PerOleDb flag. When PerOleDb is False, the string is returned exactly as given, so that it still suits ApriConnection. When the flag is True and the string has no PROVIDER= and does not start with "WS;", I put "Provider=MSDASQL;" in front if it contains DRIVER=, and "Provider=SQLOLEDB;" otherwise.

The checks run on an uppercased copy made through Conv, so case does not matter and a null input is handled. The original string is what gets returned, with its case kept. I leave "WS;" strings alone because they are probably not OleDb strings at all. Tests should pin these cases: a string that already names a provider, the WS; prefix, a DRIVER= string, a plain SQL Server string, PerOleDb False, and lowercase keys. The call sites that build OleDbConnection still need a look so they can switch to the new function.